Verifying an XML signature whose signed content contains characters outside ASCII (for example "Crème brûlée") fails even though the signature is good. The client mangles the signature text before sending it, so the server checks different bytes than were signed and reports the signature as invalid. The same problem affects Office signature lines and the content-hash path, over both the SOAP and HTTP multipart transports. Verification should send the signature text byte-for-byte as it was signed, so that valid signatures with accented or other non-ASCII text verify as Valid.

Today the verification client turns signature XML strings into bytes with Encoding.ASCII in several places. These are the content-hash branch that base64-encodes Info.GetXmlSignature() into Base64Signature, the per-signature Base64Signature writer for objSignatureInfo, WriteSignatureObjectForOffice for each SignatureLineContent's SignatureXml, and two HTTP multipart spots: the plain XML part built from Info.GetXmlSignature(), and the loop that writes each Office signature line as its own part with its setupId as Content-ID. The comment above the content-hash branch admits it: that path uses ASCII while the other branches use UTF-8.

The cause is simple. Encoding.ASCII replaces every character above 0x7F with '?', so "Crème" reaches the server as "Cr?me". XML signatures are computed over the exact canonical bytes, so any signed text with a non-ASCII character produces a digest mismatch and an Invalid result, even when the signature is fine. Pure-ASCII documents come out identical under either encoding, which is probably why this has gone unnoticed.

The fix is to use UTF-8 at every one of these call sites. I considered decoding the signature with whatever encoding its XML declaration names. But the string comes into the client already decoded, and the other branches in this class already use UTF-8. UTF-8 is also the default for XML without a declaration, so it is the consistent choice. It keeps every encoding decision in the class the same, instead of leaving a special case that someone has to remember. I'll also rewrite the content-hash comment and the summary on WriteSignatureObjectForOffice so they say UTF-8 rather than ASCII.

There are edge cases. A document declared as, say, ISO-8859-1 and held in memory as a .NET string will now be sent as UTF-8 bytes. If the signature was computed over the Latin-1 bytes, this can still differ. ASCII never got such content right either, so nothing gets worse, but I want to check how SignatureInfo builds the string from raw bytes. If it decodes with UTF-8, the round trip is exact. I also need to make sure Encoding.UTF8.GetBytes does not add a BOM, since GetBytes never emits a preamble. For pure-ASCII input the bytes are identical, so existing verifications behave the same.

Other places may have the same fault. I'll search the file and the surrounding verification code for any other Encoding.ASCII applied to signature or document content. These include the XAdES multipart branch next to the XML one, and any signing-side counterpart that might encode differently, because a mismatch between signing and verifying encodings would bring the bug back.

For the test, I want an end-to-end case. I'll sign UTF-8 bytes of XML that contains accented text, for example an order item "Crème brûlée", using the test CA. Then I'll verify it over VerificationRequest.HTTP as SIGNED_DOCUMENT_TYPE_XML and assert the status is "Valid". That fails under ASCII encoding and passes under UTF-8. It fits naturally next to the existing valid/invalid trusted-CA assertions. Similar cases for the SOAP content-hash path and for Office signature lines would be worth adding if the test fixtures make them cheap.